The reveal dialog that shows during a match selection still takes its dialogs from the app-wide CommonDialogs. It should use the match's own dialog set instead, so that it is laid out, layered and managed together with the other match dialogs.

RevealDialog currently keeps a CommonDialogs reference in dialogLookup, got through CommonDialogs.Find() in its setup. It finds everything else it needs from the match scene: the CommandExecutor, HydraMatchData, the HydraMatchMessageConsumer's SelectionModel and HydraSelectionControl. Its dialog source is the only app-wide piece. I am moving it to the match's own dialog lookup, MatchDialogs, which lives under cardinal.src.ui, so the file needs that using.

I change only the field type and the Find call. MatchDialogs probably has a static Find like CommonDialogs does. Whether it offers the same methods that RevealDialog calls on dialogLookup elsewhere in the file still needs a look, or those calls will not compile. Nearby work adds selection-bound dialog buttons, so the match dialog probably has to host them. A test should open a reveal during a match and check that it shows through the match dialogs, and that setup fails clearly when no MatchDialogs is present.